When a new wave starts while a sub-wave of an earlier wave is still spawning, that old sub-wave reaches its limit, ends, and starts the next sub-wave of the new wave. The result is extra sub-waves that were never scheduled. An old wave's sub-waves should finish without advancing the wave that has replaced it.

Today every Wave calls WaveManager.Instance.ContinueWave() from EndWave once its amount reaches its limit, and then destroys itself. It has no idea which wave it belongs to. If CreateWave runs again before an earlier sub-wave finishes, both sub-waves are live. Each of them advances the shared sub-wave progression when it ends, so the leftover one pushes subWaveCounter further into the new wave. The fix is to record WaveManager.Instance.waveCounter in the Wave when it is initialised with its enemy data and limit. EndWave then calls ContinueWave only if that stored index still matches the current counter. Either way the Wave destroys itself, so stale objects still clean up. A limit of 0 still ends on the first tick and follows the same check.

I'm checking this in the Wave itself rather than having WaveManager track and cancel live Waves. That keeps the change local and leaves the old enemies spawning until their limit. It assumes waveCounter only changes when a new wave begins, which I still need to confirm in WaveManager. I also need to confirm that the index is captured at the same point the counter is bumped. A test should set waveCounter, call CreateWave(true) twice, and wait past the first sub-wave's end. It should then assert that subWaveCounter is 1.